The test harness assumes every boot ends on the login page and that every session starts with a typed username and password. In review mode the quick login skips the page and lands straight on the start page, so the boot check fails. Tests need to boot into that flow and continue from the start page to the main menu.

Right now the boot step in the Game harness waits up to 30 seconds for LoginPage alone. EnterGame calls Login and then, in the same body, waits for StartPage with a non-null Client.Network.NowServer, presses the start button, and waits for the main menu. When IsInReview is set, the quick login creates a guest and opens the start page directly. No login page ever appears, so the boot assertion times out. The logic after login is also stuck inside EnterGame, where nothing can reach it without typing credentials first.

I'll let the boot wait accept either LoginPage or StartPage. That also covers a channel SDK login that has no page of its own. I'll keep the "login page" message as it is. Then I'll move the start-page-to-main-menu steps into their own public method, so EnterGame becomes Login followed by that method, and a review-mode test can call it directly. That test should confirm the login page is not shown, reach the main menu, and pin down the guest's player id, the guest username stored on the server, and LoginManager's cached user name.